Unresolved, non-partial C# links that the resolver turns into virtual items are still typed with the old catch-all REF_UNKNOWN value. They should carry the C# object-reference link type, matching the renamed link-type scheme, so reports and filters classify them correctly.

In this resolver there are two places where a link has no match and is not partial. In both, the code sets TypeOfLink to VELinkType.REF_UNKNOWN, builds a virtual item keyed by appPathVItemPrefix plus uniqueId, and sets that item's ParserId. The rest of the codebase is moving from old generic link types to language-prefixed names. The VECSharpLink constructor, for example, now defaults to CS_Object_Reference instead of CSHARP_Generic. That leaves these two spots as leftovers: virtual C# items would be tagged with a type that no longer fits the naming scheme.

I'll set both assignments to VELinkType.CS_Object_Reference and leave the virtual-item creation and key logic alone. I'm not adding a distinct "unresolved" type, because the virtual item already marks the link as unresolved. A test should feed an unresolved, non-partial link through each of the two paths and check that the link's TypeOfLink is CS_Object_Reference. It should also check that partial links are not retyped. I should also check whether any consumer still filters on REF_UNKNOWN for C# links.